Many source files in the game logic carry using directives for namespaces they no longer use. Examples are UnityEngine, Server.Protocol, graphics/GUI and engine namespaces. These unused imports clutter the files, hide real dependencies, and may tie logic code to Unity or to assemblies it doesn't need. Each file should import only what it actually uses.

This file imports Server.Protocol, Server.CmdProcesses, AldaRix.GameEngine.TaskInterface, AldaRix.GameEngine, AldaRix.Graphics, AldaRix.Graphics.GUI and UnityEngine, and I believe none of their types are referenced. UnityEngine matters most. It probably makes this logic code look Unity-bound, and it can create type-name ambiguities. The file already aliases Color to System.Drawing.Color, probably because of a clash like that. I'll remove those directives and keep the ones still needed: Server.Tools, Server.Data, Share.Protocol, ZalbeRia, the GameCore/GameFramework/SDKManagement/Grid/Network namespaces, System.Drawing and the Color alias.

The same cleanup goes across many sibling files, and the Game.Hotfix.Interface file switches GameInstance to a using static. Before each removal I'll confirm that no extension methods or attributes are resolved through it, because those break silently. The check is a clean compile of every affected assembly with no new errors or ambiguity warnings. Removing the UnityEngine import should also leave Color resolving unambiguously.